The service layer is cluttered with dead code: `using` directives for namespaces that are never used, and private DAO and service fields that are declared but never assigned. These produce compiler warnings and could be mistaken for live dependencies that would be null at runtime. Remove the clutter without changing any behaviour of the collection (cobros) service.

In this cobros service class, `crearPrevisionCobro` and its neighbours sit beside four private fields: `cobrosDao`, `ServicioMovimientosStock`, `ServicioContabilidad` and `ComunDao`. None of them has an initializer, and probably nothing assigns them. Any member that reads one would get null. The `using Modelo.Servicios.DiarioVencimientosService` directive also looks unused. I remove both the fields and the directive. I keep the static import of `ServicioContabilidad.ServicioContabilidad` and the `ServicioMovimientosStock` namespace import, because other code in the file may rely on them.

Before deleting the fields, I search the whole class, including any other partial parts, for references to them. If a reference exists, deletion is the wrong fix. The right fix is the one used in the expedientes service, where the fields are initialized from `Factorias.FactoriaDAOs`. With the fields gone, a name like `ServicioContabilidad` now resolves only to the namespace or type, so I recheck any call that used it. The project should then build with fewer warnings and no new errors. A test should confirm that creating a collection forecast behaves the same as before.